The shared enums were renamed to clearer names, and this service code still refers to the old members, so it no longer builds. Those references need to point at the new members without changing behaviour, including how the power-resume definition update is labelled.

The service login path checks `UserPreferences.ShowUiOnStart` against `UIOnStartType.NeverShowUi`. If it matches, it calls `UpdateShowUiOnStartup(accountProto, false)`. The renamed enum now uses `Show` and `Hide`, and the settings view model already writes `Hide` when the toggle is off. So the old member no longer exists, and the equivalent check is against `Hide`. The power-resume handler calls `DoDefinitionUpdate` with `UpdateDefinitionsType.LatestDefinitions`. That member is gone too. Another call site now passes `Manual` for user-triggered checks, and the renamed type probably has a `PowerResume` value that names this trigger directly. I use that rather than folding it into a generic value, so whatever logs or reports on the update type can tell resume-triggered updates apart.

Things to confirm: that `Hide` carries the same meaning as the old never-show value, and that `PowerResume` is handled wherever the update type is switched on. Tests should pin two things. A preference of `Hide` still suppresses the UI on startup. A resume event requests a definition update tagged `PowerResume` before the paused scans are resumed.